The test-drive booking screen has three problems. First, vehicles whose road tax is nearly expired are not filtered out reliably, because the date check compares values on different scales. Second, when a user changes the model, state or city after making a choice, the state, city, outlet and outlet code chosen earlier stay set. A booking can then go out for an outlet that does not match the visible selection. Third, moving on to the next step or back home targets the wrong container for this activity. The wanted outcome is correct expiry filtering, cascading selections that reset, and working navigation.

Right now the test-drive vehicle list is filtered by comparing ROADTAXEXPIRYDATE.Ticks with DateTimeOffset.Now.AddDays(1).ToUnixTimeSeconds(). Ticks count 100-nanosecond intervals from year 1, and Unix seconds are a far smaller number. So any realistic expiry date passes the check, including ones already past. The promotion and event fragments have the same mismatch in their publication window, and I'm fixing those alongside this one. The right fix is to compare DateTime with DateTime: the expiry date must be later than DateTime.Now.AddDays(1). I'm not converting both sides to Unix seconds, because that only adds noise and raises time-zone questions. Deleted and the ordering by MODEL stay as they are.

The cascade handlers rebuild stateTD, cityTD and the outlet lists from the new model, state or city. They never reset the downstream fields. Two things can then happen. Replacing an adapter reselects the prompt row at position 0, which does not write to the field. Or the user simply never picks again. Either way the old state, city, outlet and outletCode survive and could be submitted. Each handler should clear everything below its own level before rebuilding: the model clears state, city, outlet and outletCode, the state clears city and down, and the city clears outlet and outletCode. The model and state handlers need this too, not only the city handler. Otherwise a stale outletCode from a different model would slip through. The other booking fragments get the same treatment, so the behaviour stays consistent.

The fragment transactions replace Resource.Id.FragmentContainer, which probably isn't the container of the hosting layout. They should target frame_layout, which the other fragments are moving to as well. The hosting layout still needs a check that frame_layout exists there. A test should pin down three things. A vehicle whose expiry is before tomorrow is excluded, and one after is included. Changing the model after a full selection leaves state, city, outlet and outletCode empty. Changing the city empties only the outlet fields.